The daily mission item can crash with a null reference in two cases. One is when it is set up before its mission info label exists. The other is when a reward card cannot be found among the player's cards by model id. In both cases the item should skip the missing part and keep working.

Right now the setup method stores the panel and then always calls UpdateDailyMission. That method probably writes into labelMissionInfo. If the item is initialised before that label is assigned, for example on a prefab variant or before the window is fully built, it throws. I'll only call UpdateDailyMission when labelMissionInfo is non-null. I won't guard inside UpdateDailyMission itself, because other callers may legitimately expect it to run fully. Callers of the public UpdateDailyMission still need a look.

In the reward loop, the card case sets the Sprite_Quality frame from cardVO.FixedData.QualityLevel. cardVO comes from a lookup of the player's cards by model id, and that lookup can return null when the player doesn't own the card. In that case I'll leave the frame sprite as it is instead of throwing, so the rest of the outputs still render.

Tests should cover two situations. First, a card reward whose model id is missing from the player's collection. Second, setup with labelMissionInfo unassigned. Neither should throw.